In the report-generation code under the Simplify.Reports namespace, three report methods each build a tax summary section. Each sums per-rate tax value, CGST, SGST and IGST into four local accumulators named tt1 through tt4. Those names say nothing about what they hold, so anyone reading the code has to trace each one down to the {{TTV}}, {{TCG}}, {{TSG}} and {{TIG}} placeholders to find out. Please give these totals descriptive names in all three places. The rendered reports must stay exactly the same: same totals, same placeholders filled, same output.

Three methods in this reports code share the same tax-summary logic. Each one groups taxSplitList by ITaxRate, keeps the first entry per rate and orders by rate. It then loops over those rates and fills a per-rate row (tSplit) with taxValue, cgst, sgst and igst. Inside the loop it adds those four amounts into locals called tt1, tt2, tt3 and tt4. After the loop, those locals are passed through ReportHelpers.ZeroHyphenAmount into the {{TTV}}, {{TCG}}, {{TSG}} and {{TIG}} placeholders on baseTemplate.

The numbered names are the whole problem. Nothing else in these methods is wrong. In the first method there is a comment saying the running totals feed the footer and that cess never reaches it. That comment is harder to check when the variables are just numbers: you have to read the accumulation lines and the placeholder lines together to learn which is which.

I'm going to rename them totalTaxValue, totalCgst, totalSgst and totalIgst. These mirror the per-row locals taxValue, cgst, sgst and igst that feed them, so the pairing reads directly. I considered pulling the repeated block into a shared helper, since the three copies are nearly identical apart from the comments and the heading swap in the purchases-return method. I'm not doing that here. It would change structure across three methods, and the request is only about readability of the names. A helper can come later as its own change, and keeping this one a pure rename keeps review simple.

Every use of each variable has to change: the declaration, the += inside the loop, and the placeholder replacement after it, in all three methods. Nothing else in the file should change. The comments around the first method stay as written. So do the <BASEREPEAT>/<BASEREPEAT2> substitutions, the final assignment to template, and the "TAX INVOICE / SALES RETURN" heading swap in the third method.

I'll also check that the new names don't collide with any existing local or field in scope in those methods. The file may use names like totalTax elsewhere, and a shadowing field would compile but could confuse readers. In C# a second local with the same name in the same method would simply fail to compile, so the build will catch that case. Because the variables are method locals, no other file can be affected, and the pairing is order-sensitive: each name must stay in the position its old number held.

For tests, the behaviour to pin down is that the four footer placeholders are still replaced by the sums of the per-rate values, in the right pairing. A useful test feeds each of the three methods a taxSplitList with at least two distinct ITaxRate values and nonzero CGST, SGST and IGST. It then asserts that {{TTV}}, {{TCG}}, {{TSG}} and {{TIG}} come out as the expected formatted totals, which catches any swapped names. A case where a total is zero is worth adding too, so the ZeroHyphenAmount formatting path is still covered. Ideally the output is compared with what the current code produces for the same input, since the rendered reports should not differ at all.